The aggregation screen shows internal identifiers where users expect readable Japanese. Both aggregation-item dropdowns list raw enum names such as "Nasi", "Toksk" or "HinBnr1". After a search, the result grid shows its raw column names, such as SYUKEI_CD1, SYUKEI_NM1 and KEI_FL. It also shows key columns for slots set to "none".

The dropdowns should show proper names, for example なし, 得意先 and 商品分類１. The salesperson item should read 仕入先担当者 for order and purchase slips and 得意先担当者 otherwise. In the grid, each key code column should be headed by its item name, and the name column should have no heading. Unused keys and the total flag should be hidden.

Today SetSyukeiItems picks an enum type from the selected slip kind in cmbTaisyoDen. It then pushes every name from [Enum].GetNames, except "EndList", straight into cmbSyukei1 and cmbSyukei2, so users read "Toksk" or "DenJigyou". After Search, the display handler only assigns the DataTable to dgvMain. The grid therefore auto-generates columns headed with the data property names. That exposes SYUKEI_CD1/SYUKEI_NM1, the internal KEI_FL flag, and the code/name columns of a key the user left as "Nasi".

I want one mapping from enum member name to display label, used by both the dropdowns and the grid headers. I will move the type selection out of SetSyukeiItems into a small SyukeiType function, because the header code needs the same type to turn a stored value back into a name. A SyukeiNm function will translate names and fall back to the raw name for anything it does not know, so a future enum member still shows something. EigTanto is the one label that depends on context: it reads 仕入先担当者 when the slip is Htu or Sir and 得意先担当者 otherwise. I could put display attributes on the enums or alias the columns in the query instead. However, the enums may be shared with other code that probably still needs a look, and the translation is purely presentational, so keeping it in the form is the least invasive choice.

The dropdowns keep their order. Items are still added in GetNames order with EndList skipped; only the text changes. So any code that reads SelectedIndex as the enum value keeps working. I should confirm that nothing compares the item text to the enum name, because the text is now Japanese.

For the grid, I will loop over dgvMain.Columns after binding and hide KEI_FL. For names starting with SYUKEI_CD or SYUKEI_NM, the part after the ninth character is the 1-based slot number, so k is that number minus one. The column is visible only when m_joken.Syukei(k) is not 0. The CD column gets SyukeiNm of [Enum].GetName(SyukeiType(), m_joken.Syukei(k)), and the NM column gets an empty header, so a code/name pair reads as one labelled unit. Other columns, such as amounts, are left as the grid generates them. Whether they need headings too is a separate question.

There are edge cases. SyukeiType reads the current cmbTaisyoDen at display time rather than what was saved in m_joken. Because headers are set right after Search, that should match, but it is worth remembering. If a stored value has no enum name, GetName returns Nothing and the header probably ends up blank rather than failing. The Substring parse assumes the suffix after SYUKEI_CD/SYUKEI_NM is always numeric, which holds for the slot columns. This matches what sibling forms are getting: readable headings and hidden helper columns after binding.

A test should check the dropdown labels for each slip kind, including the EigTanto wording for Htu/Sir versus Jyu/Uri. It should check that selecting an item still yields the same enum value as before. After a search with one key set to なし, the test should check that KEI_FL and both columns of the unused key are hidden. It should also check that the used key's code column carries the item label and its name column has an empty header.